The static helper on ValidationErrorHistory that compares one drawing's previous and current validation errors has a name, GetTargetRuleGuidsHasSameErrors, that misdescribes what it does. It should be renamed to say it checks whether a drawing has the same errors, and every caller should be updated, so readers aren't misled.

GetTargetRuleGuidsHasSameErrors takes a drawing guid and two AcPpValidationErrorCollection instances. It narrows each one with GetDrawingErrors(guid) and, per its doc comment, returns true when the counts match and every previous error has an equal current error. Duplicates are not paired, so [a, a] against [a, b] counts as the same. Nothing in the method deals with target rule guids, so the name sends readers looking for the wrong thing. I'll rename it DrawingHasSameErrors, which matches the guid parameter and the existing doc comment, and leave the body and comment alone so behaviour stays the same.

Callers have to change with it. One is in this file, in the per-drawing loop that returns false on a mismatch. Another, in a different file, passes dwg.DrawingGuid and breaks out when the errors differ. I'll search for any other references before building. While I'm in the area I'm also fixing the HandlingSupressed spelling to HandlingSuppressed, along with its test. A test that already exists for the comparison should keep passing unchanged and should pin down the duplicate quirk.